The hero rules for merging, ascending and deck affinity have no tests. A regression in any of them would go unnoticed. The case that matters most is a merge that feeds a hero more experience than its rank's last level needs: the player could be overcharged, or the extra experience could carry the hero past the rank. I want tests that pin down the expected behaviour: the merge cap and its price, how the merge preview behaves, when ascension is allowed, and how neighbour affinity changes a hero's combat skill for the player but not for the enemy.

The test class already exercises hero features through small helpers: Boot, Add, Hero, SetGold, plus User calls such as ModifyIdunApples. It has nothing on merging, ascension or affinity. I will add three facts in the same style and change no game code. Each fact states the intended behaviour so that a later change to Heroes or EconomyManager breaks loudly.

For merging, I take two heroes one level below the rarity-0 cap, NumLevelsInRarity[0] - 1. The raw merge experience from CalculateExperiencePointsByMerge has to exceed what is left to the threshold, otherwise the cap is never tested, so I assert that first. Then Heroes.CalculateExperience must return exactly the remainder, and GetMergePrice must equal CalculateC2ByMergeHeroes for that remainder, not for the raw amount. That is the overcharge guard. A hero already at the cap must take zero experience. SimulateMerge must return a changed copy at the cap while the original stays one level below. TryBuyMerge with gold set to exactly the price must succeed, leave the hero at the cap, and set experience to zero, so the surplus is dropped. Last, I simulate a merge on a fresh hero and then UnsimulateMerge it, and expect the original level and experience back. I use two heroes added after `top` and address them as top + 1 and top + 2. That assumes ids are handed out consecutively, which I should confirm in the Add helper.

For ascension, I give a capped rarity-0 hero every item GetHeroAscendRequisites lists, so stage gating is the only thing that can block it. At the starting stage CanAscend must be false. After User.SetStage(6) it must be true. Dropping one level must make it false again, because ascension is only allowed at the rank's last level. A hero at 0 hp must come out of Ascend alive with Hp of 1f. At the next rank's cap, NumLevelsInRarity[1], stage 6 must not be enough and stage 16 must be. These stage numbers are what I expect the configured unlocks to be. If the data differs, the test tells me where.

For affinity, AffinityWith must be directional: (0, 1) true, (1, 0) false, and a negative id false. Before building the deck I add two heroes and remove them. The ids keep growing, so a deck lookup that confuses a hero's id with a list index would break here. Hero a goes in slot 0 and b in slot 2, which are not neighbours, so the affinity modifier for slot 0 must be zero. Moving b to slot 1 must give slot 0 the first value of GetHeroesAffinity(0). Slot 1 must still get zero, because affinity runs one way.

The combat part checks SpeedPlayerUnitsModifierValues[0]. It must stay zero until the deck hero is marked IsInBattle. After ComputeGlobalModifiers it must equal the rank-1 ValueFunctional times one plus the affinity, and the enemy value must stay zero. Then I move to stage 7, fill two enemy slots, and spawn only slot 0 through NotifySpawnHeroEnemy. Only that slot may be in battle. The enemy speed must equal the functional at the enemy hero's rank with no affinity applied.

Float comparisons use four digits of precision. The CocDouble values are compared by equality, which relies on CocDouble having value equality. I should check that before relying on it.